The contacts window can never really close. Every close request is cancelled and the window is only hidden, so it outlives its owner and can get in the way when the program exits. It also assumes it always has an owner and fails when shown without one. Wanted: a close by the user still just hides the window so the single instance can be shown again, while a close caused by the owner or the program goes ahead. Contacts should still be saved either way.

Right now ContactsApp_Closing sets e.Cancel to true unconditionally and then calls CloseApp. CloseApp hides the window, calls this.Owner.Focus(), marks it Hidden and calls Save. Because the cancel is unconditional, even a close driven by the owner or by the program shutting down is refused. Because the focus call has no check, a ContactsApp with no Owner throws before it reaches Save.

I will make the cancel depend on the close reason. It is cancelled only when CloseReason is UserClosing, so the hide-and-reuse behaviour stays for the user. Any other reason lets the close complete. The handler's parameter is typed as CancelEventArgs, so I cast it to FormClosingEventArgs. That cast only holds if the handler is wired to FormClosing and not to the older Closing event, and I still need to check that wiring. I will keep the CloseApp call on every path, since it is where contacts and groups are written out. A real close should save too. In CloseApp I will guard the focus call with a null check on Owner rather than insist that callers always set one. While I am in this file, I will drop the using directives for Infragistics namespaces and Renrero.Shared.Resources that are probably unused. A build will confirm that.

A test should pin down four things. A user close leaves the form alive and hidden. A close with CloseReason other than UserClosing is not cancelled. Save runs in both cases. Closing a ContactsApp with no owner no longer throws.